No test covers what happens when a self-destructing unit whose explosion hits a limited number of targets goes off with only the unit that set it off in range. That unit should always be hit first, even when no other unit is near. I want a test that guards this, so a later change to how area-damage targets are picked cannot quietly let a lone triggering unit escape damage.

When a unit with ExplosionsEqualsDeath is removed, RemovalEventCleanup handles its area damage. ExplosionRange sets how far it reaches, NumberSecondaryShots caps how many units it hits, and ObjectThatTriggeredAreaDamage records who set it off. The rule I want held is that the triggering unit is hit first. The easy case to break is the one where the triggerer is the only unit in range, for example through an off-by-one against the cap or an early return when no other candidate is found. So I am adding a test rather than changing the damage code.

In the new test in ForegroundObjectTests, I reset TestWorld, put players 0 and 1 on opposing teams, and place a player fighter and an enemy "mine" on the same planet. The mine has AttackPower 30, a range of 1000 and NumberSecondaryShots of 1, and the ship is set as ObjectThatTriggeredAreaDamage. I then call RemovalEventCleanup(true) directly so no full combat has to run. I assert the ship's health is exactly 70, which probably means a starting health of 100 minus the 30 attack power. An exact value also catches the ship being hit twice, not just missed.